Member values in the object list are shown with a decimal count picked from the member's high limit. A device reporting 25.5 °C on a member with a large high limit shows "26 °C". Real values should keep their actual decimals (up to two), and whole numbers should stay clean.

Right now the EvalPrintValue overload that takes highLimit builds its format from the limit alone: "0.00 +" below 10, "0.0 +" below 100, otherwise "0 +". This is a guess about precision based on range, not on the value. So a float member with a high limit of 100 or more rounds 25.5 to "26 °C", and small integer members get ".00" tacked on. The fix should look at the value itself. A float or double gets "0.## +", which prints up to two decimals and drops trailing zeros. Anything else gets "0 +". I'm not adding a third rule based on the limit. The highLimit parameter stays in the signature so callers don't change, but it is no longer used for the format. The summary comment needs to say that.

NaN still goes through the other overload and shows "NULL". Enum, bitfield and BACnet texts don't use the numeric format, as far as I can tell. The COV list test that expects "26 °C" has to expect "25.5 °C" instead, and that pins the new behaviour down. It would also be worth checking other expected texts for integer members that used to show decimals.